Page classes still live under an AlvaNex.Pages namespace, while the rest of the app uses AlvaNex.Views. The split makes navigation targets and registrations confusing. All pages, including the gateway sub-page, should sit under AlvaNex.Views, and navigation should keep working exactly as before.

This gateway view model imports AlvaNex.Pages.Gateway and navigates with nameof(Pages.Gateway.GatewaySubPage). That nameof only yields the string "GatewaySubPage", and Prism uses that string as the navigation key. The gateway pages are moving into AlvaNex.Views.Gateway, so the old qualified reference will stop compiling. I switch the using to AlvaNex.Views.Gateway and write the short nameof(GatewaySubPage). The short name reads better here than a fully qualified Views.Gateway path. The documents view models keep a qualified Views.Documents form, which also works. Either way the key stays "GatewaySubPage", so the route does not change.

The other gateway view model needs the same using update. App.RegisterTypes now registers the pages directly and imports Views.Gateway, so the registration and the navigation key probably still match, though I should check. A test should check that navigating from this view model asks for "GatewaySubPage" with the page-name parameter and animated set to true.